The four RSA decryption helpers in the IXVIVEX.Web namespace store their decrypted bytes in a local called `_planByte`. Those helpers cover public and private keys, each loaded from either an XML file path or an XML string. "plan" is a misspelling of "plain", as in plaintext. The name reads as a typo and sits right next to the correctly named `_cipherByte`, which makes the code look careless to anyone reviewing the crypto helpers. I'd like the local spelled correctly in all four methods. Behaviour, signatures and results must stay exactly the same.

Each of the four decrypt helpers follows the same shape. It builds an RSA helper and loads a key: via `LoadPublicFromXmlPath`, `LoadPublicFromXmlString`, `LoadPrivateFromXmlPath` or `LoadPrivateFromXmlString`. It base64-decodes `Value` into `_cipherByte` and decrypts that with `DecryptPublic` or `DecryptPrivate` into `_planByte`. Then it UTF-8 decodes the result and runs a regex over it. The regex turns the escaped sequences `\r`, `\n` and `\\` back into a carriage return, a line feed and a single backslash. The only problem is the local's name. "plan" should be "plain", the counterpart of "cipher", and the typo is repeated in every copy because the methods were clearly written from one template.

The fix is a pure rename of `_planByte` to `_plainByte` in all four methods, covering both its declaration and its single use inside the `Encoding.UTF8.GetString` call. The variable is local to each method, so nothing outside these bodies can refer to it, and no other file needs to change. I'm keeping the leading underscore and the `Byte` suffix so the pair still reads `_cipherByte` / `_plainByte` and matches the existing convention in these methods.

The duplication across the four methods invites a different fix: pull the decode-and-unescape tail into a shared private helper. That would remove the repeated regex and lambda, but it is a structural change. It is out of proportion to a naming fix and would make the change harder to review. Renaming in place keeps each method's body otherwise identical. The decryption calls, the key loading, the regex pattern and the replacement lambda all stay as they are.

The edge cases are only about the rename being complete. Any method that still declares `_planByte` but uses `_plainByte`, or the reverse, would fail to compile. I'll also search the rest of the file for other `_planByte` occurrences, for example in matching encrypt helpers elsewhere, so the spelling ends up consistent. That needs a look, because I can't assume what those methods contain. The Korean comment about restoring line breaks stays untouched.

No new test is strictly required, since behaviour does not change. The compiler is the main check that every reference was updated. If round-trip tests for these helpers already exist, they should still pass unchanged. They should encrypt a string containing CR, LF and literal backslashes with the matching key, then decrypt it through each of the four entry points and assert that the original text comes back exactly.